Model classes compare their unknown JSON fields (AdditionalProperties) by reference. So two separately deserialized objects carrying identical extra fields are never equal. Equality and hashing should treat extra fields by content, so that round-tripped or re-fetched objects compare equal and behave as dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The lists already compare element by element with SequenceEqual, but any instance whose extension data is its own non-null object fails equality against an otherwise identical instance. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The cause is that the expando surface is compared rather than its contents. The backing `_jsonExtensionData` is JSON tokens, so I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. That keeps the two consistent with each other. It also avoids writing a custom comparer over the dynamic view.

I keep the existing null guard on AdditionalProperties in the hash. Before relying on it, I need to check how the comparer handles a null `_jsonExtensionData`. The same pattern repeats across the other model classes, so each one gets the same edit. I also drop comments that describe reference comparison.

A test should pin down several cases. Two instances deserialized separately from the same JSON with extra fields must compare equal and give equal hashes. Instances whose extra values differ must compare unequal. An instance with no extras must behave as before.